The XY line series can crash or misrender when points are added on one thread while the chart draws, solves for a value, deletes old points before an X value, or clears. Indexing into the point buffer can then run against a changing point count. All access to the point buffer should be mutually exclusive so that live-streaming data works reliably.

Right now the drawing path, the solve routine, DeletePointsBeforeX and Clear take `m_lock_access_to_points` before they touch `m_points` and `m_iPointCount`. The drawing path reads `m_points[m_iPointCount - 1]` inside the lock, right after computing `rangeStartX`. The code that changes the buffer, probably the add-points methods, seems to guard with `m_lockPointsChanged` instead; I still need to confirm that. Two different lock objects do not exclude each other, so a writer can grow, shift or replace the buffer while a reader is partway through. That fits the out-of-range and torn-read symptoms.

I could lock both objects in the readers, but nesting two locks brings lock-order and deadlock risk for nothing. I could also move the writers over to the old lock, but one shared object is the simpler rule, so every buffer access will go through `m_lockPointsChanged`. Clear still calls base.Clear() before it takes the lock, and I will leave that as it is. I have to search the rest of the project for any remaining use of `m_lock_access_to_points` and probably drop the field. A test should run a thread adding points alongside drawing, solving, DeletePointsBeforeX and Clear, and check that nothing throws and no read sees a stale count.